Many test methods start with a "J" number, such as J21_ or J33_, followed by a readable description. The numbers add nothing for the reader, and two different tests both start with J33. The names should read as plain descriptions of the behaviour under test.

In this test class, the facts for the current user, validation messages, date parsing and decryption are named with prefixes J21 through J24. The other test classes follow the same scheme. Their prefixes include J1, J8–J17, J25–J35, and two separate J33 tests in the ASP.NET Core class. The numbers probably refer to some outside checklist. The test names don't explain them, and they read as noise in the test runner output. I'm not renumbering them, since that would keep the noise and make every new test need a numbering decision. I'll drop the prefix and capitalise the first word of the description that follows.

This is a rename only. Each test body, its Fact attribute and its async or void signature stay exactly as they are. After stripping the prefix I need to check for clashes. The two J33 tests become different names, and no pair inside a class ends up with the same name. I also need to search for any test filters, scripts or docs that refer to the old J-names, because those would stop matching. There is no new behaviour to pin down. The suite should simply report the same set of tests, passing, under the new names.